The driving code has small bits of clutter that make it harder to read. In one place a variable is declared with a placeholder zero and then set on the next line. In another, a type is spelled with its full namespace when a shorter name already works. Tidy these up without changing any behaviour.

In the corner loop, `turn` is declared as 0f, and its comment sits on that line. On the very next line it is overwritten with the angle between `inbound` and `outbound`, converted to radians. The zero is never read, so I can declare `turn` straight from `Vector3.Angle(...) * Mathf.Deg2Rad` and move the comment onto that line. The `turn < 0.02f` skip and the radius calculation after it do not change. The `Walks` list is declared as `List<UnityEngine.Vector2>` even though `Vector3` and `Mathf` are already used bare in the same file. That means Unity's types resolve without the prefix, so plain `Vector2` should be enough.

The risk is another `Vector2` in scope, for example from System.Numerics. If that happens, the short name becomes ambiguous and the compiler will report it, so a successful build is the real check. This cleanup goes with similar shortening in neighbouring driving code. No behaviour changes, so the existing corner-radius and crosswalk tests should still pass as they are.